Players who are entitled to skip ads (the avoid-ad activity) still get the Tuia floating ad managed after a panel pop. Also, hiding the loading overlay and showing it again in the same frame fails to create a new overlay. Both should behave correctly.

After a panel is popped, the code decides whether to show or close the native Tuia floater. It only checks GzAdManager.SHOW_TUIA_AD and GzAdManager.showTuiaDobberAd(), so a player who can avoid ads still gets the floater when UI_Start is back on top. I want to add a check of Singleton<AvoidAdActivity>.Instance.CanAvoidAd() between the two existing checks, so that showTuiaDobberAd() is not called for such players. This check has to run even when the stack was already empty, as the comment says. I still need to confirm what the else branch does when the floater is skipped. A player who has just earned ad-avoid may need the floater closed.

In the loading hide path, loadObject is destroyed but the field keeps pointing at it. Unity's overloaded null check only reports null from the next frame. So IsLoading stays true for the rest of the frame, and a show call in that same frame probably does not create a new overlay. Setting loadObject to null right after Destroy fixes this, and I prefer it to waiting a frame or using DestroyImmediate. Tests should pin two things: a hide followed by a show in the same frame creates a new overlay, and the floater is not shown after a pop when CanAvoidAd() returns true.